Several local variables in the PlaceBlockGroup code have names that mislead the reader. In this file, the spacing getter's result is called `ray`. In the arc side test, the radius vector is called `arcMouseVector` and the quarter-turn rotation angle is called `distance`. The names should say what each value actually holds, so that the offset and side logic can be read and maintained correctly. Behaviour must not change.

The spacing property's getter keeps a local `ray`. It sets it to UpstreamSpacing or DownstreamSpacing depending on Position, sets it to 0 for Center or any other position, and returns it. Nothing about it is a ray. It is the spacing for the cell's position, so `positionSpacing` describes it. In the arc branch, the code subtracts the arc's CenterPoint from PointOnLine. That gives the radius vector, not a vector built from the mouse, so I rename `arcMouseVector` to `radiusVector`. The value then passed to Point3dRotateXY is plus or minus π/2, chosen by ArcIsClockWise. That is an angle, not a distance, so it becomes `angle`. These wrong names make it easy to misread the geometry, for example to assume `distance` is a length used in an offset.

This is a rename only. Every read and write of each local changes together. The `ref` argument to Point3dRotateXY still points at the same vector, and the sign choice for clockwise arcs is untouched. Related files get the same kind of cleanup (`xx`, `d`, `e1`, `upcat` used for the center category), so I keep the names consistent in style. No new test is needed. Existing behaviour on upstream, downstream and center spacing, and on side detection for both clockwise and counter-clockwise arcs, should stay the same.